When a sales order is imported into the ERP, the order is not stored the way the ERP stores a new one. As a result, batch allocation does not find it. Imported orders should be stored open, with open quantities and ship dates filled in, so that allocation picks them up.

The test already checks each RDR1 line's item, warehouse, unit, quantity, price and WMS fields (batch, expiry, sales line number, shelf, comments). Nothing pins down the header DocStatus, the line LineStatus, OpenQty or ShipDate. Batch allocation probably looks only at open orders with open quantity, so an imported order that leaves those blank or closed is skipped. The fix belongs in the import code that writes ORDR and RDR1, and that code still needs a look. The intended outcome is to store the order the way the ERP stores a new one: open header, open lines, OpenQty equal to the line quantity, and ShipDate set from the order's date.

I extend the existing test with a join of RDR1 to ORDR, ordered by LineNum, and expect "O|O|2.5|2025-03-10;O|O|1|2025-03-10". This fixes both statuses and shows that OpenQty follows each line's own quantity, including the fractional 2.5. It also confirms that both lines get the same ship date, 2025-03-10. That date presumably comes from the header, which I need to confirm against the test's input before relying on it.